The event-listener registrations in TankSlot wrap every handler lambda in an explicit (UnityAction<Component>) cast, and SkidMarkMaker repeats the same cast fully qualified. The casts add noise, make the nested drag handlers hard to read, and invite copy-paste inconsistency. The lambdas should pass straight to EventData with no cast, while every handler behaves exactly as it does now.

Right now each AddListener call in TankSlot builds an EventData from gameObject and a lambda that is cast to UnityAction<Component>. In SkidMarkMaker the same pattern is spelled UnityEngine.Events.UnityAction<Component>. The casts probably exist because the EventData constructor could not bind a bare lambda unambiguously. If the constructor now has a single delegate parameter the lambda converts to, the casts are redundant. I want to confirm that against EventData before relying on it. If there is still more than one delegate-taking overload with a Component parameter, dropping the cast becomes an ambiguity error instead of a silent rebind. The alternative of keeping the casts and only tidying their formatting leaves the noise in place, so I prefer removing them outright in every call site that uses this pattern.

The handler bodies stay untouched. In particular, the EventDragableItemOn handler still calls EventListenDragItemOn before setting isDragging to true, which the comment depends on. The EventMainDragEnd handler still clears isDragging and schedules SetColliderOnOff(false) after 0.2 seconds. After the edit I should check whether the UnityEngine.Events using directive in TankSlot is still needed for anything else. The main check is that the project compiles with no ambiguity errors. After that, a drag pickup, drop and drag end should still drive the guide alpha and collider as before, and skid marks should still start on game start and stop on end or forced end.